The reader settings edited on the configuration screen (frmConfig) are not kept anywhere. These are which antennas are enabled, the transmit power for reading an inventory, and the transmit power for writing tags. They are lost on every restart, and the inventory, trailer and tag-writing forms each read them from different, unrelated properties. I want all three held in the program's settings object and saved to disk so they survive a restart. On first start the program should enable antenna 1 only and use 30 dBm for both powers. A missing or damaged settings file should fall back to those values.

PersistentSettings currently holds a handful of values: the last folder and the width and height ratios. It writes them to an AssemblyName_Global.xml file in the app-data directory, going through a temp file, and Load simply returns LoadFile on that path. It holds nothing about the reader. Meanwhile frmInvTrl parses gc_ContainerAntennaPorts and passes gc_InventoryCtrlMode as the antenna power. frmInventory parses AntennaConfiguration. frmInitContainer uses Settings2.MaximumPower for writing. That is three forms with three sources for what is really one configuration, and nothing ties any of them to what frmConfig edits.

I'll add three values to PersistentSettings. AntennaData is a string in the form CodeHelper.ToBitString produces. InventoryPower and InitalPower are doubles in dBm. The spelling of the last name is odd, but it matches what the consuming forms will call, so I'll keep it. The defaults are "X---" (antenna 1 alone), 30.0 and 30.0, so a fresh install works without a visit to the configuration screen. Then frmInvTrl and frmInventory can parse AntennaData, frmInvTrl can pass InventoryPower, and frmInitContainer can pass InitalPower in both of its SetAntennaConfiguration calls.

I'll store these in a separate AssemblyName_Reader.xml beside the global file rather than in the global file. Adding fields to the global file would mean changing how LoadFile and its save counterpart read and write that document. I'd rather not disturb the existing file's format or its temp-file save path. A separate file with a tiny fixed schema (a ReaderData root with three child elements) is easy to write with an XmlTextWriter and read back with an XmlDocument. Saving creates the app-data directory if it is missing and returns False on any failure, so frmConfig can tell the user. Load calls the reader loader before LoadFile, so the reader values come in even when the global file fails to load.

Loading needs care. A missing file should leave the defaults alone. A damaged file, such as a missing element or a number that won't parse, should also leave every value as it was, not half-updated. So I'll read and parse all three into locals first and assign the fields only after every parse succeeds. A missing element makes the indexer return Nothing, and the catch handles that. The doubles are written and parsed with the invariant culture. Otherwise a machine with a comma decimal separator would write "30,5" for 30.5 and then misread it on another locale.

Beyond this class, frmConfig has to call the save method when the user confirms, and probably show something when it returns False. I should also check that ParseBitString on a four-character string yields at least four entries, since frmInventory indexes 0 to 3. frmInvTrl needs MaxAntennaSupported / 2 entries. Any other references to the old properties probably need to go as well.

A test should pin down the following:
- A round trip of non-default values through save and load.
- The defaults "X---", 30 and 30 when no reader file exists.
- That a file with one bad power value leaves all three values unchanged.
- That saving under a comma-decimal culture still produces a file that loads.
- That Load still picks up the reader values when the global file is absent.